On the QR reader page, when the user changes venue or event, a scanned code can still be sent with the old venue or session, even though the pickers no longer show them. Only what the pickers currently display should be sent. Otherwise access is checked against the wrong venue or session.

When SedesPicker or SesionesPicker is cleared for a new load, its SelectedIndex becomes -1. The handlers just return in that case, so _vm.SelectedSede and _vm.SelectedSesion keep the previous objects. After switching to a venue with no sessions, or switching the event so the venue list reloads, validation still carries the stale venue or session. The pickers show nothing, yet the code is sent as if they were set. The fix is to null the matching view-model property in each -1 branch. I prefer that to having the view model clear its selections when it reloads lists, because the picker state is what the user sees. I still need to check that nothing else relies on those properties surviving a reload.

The test extends the existing QR reader scenario. First I pick a venue without sessions, wait for the session picker to be empty, and scan EXPO-0001. It should be authorized with no session attached. Then I change the event and wait for the venue picker to reload with no selection. Scanning FORO-0001 should bring up the "must select a venue" alert.